The provider enum is spelled several different ways across the integration services. Some code refers to the iFood provider as `IFood`, some as `iFood`, and other members appear as `OD` or the misspelled `CostumApi`. Because of this the services do not agree on one set of names, and it is hard to tell which spelling is correct. I want every service, including the merchant service, to use one consistent, correctly spelled name for each provider. iFood should match the `Ifood` spelling already used by its service namespace. Store, status, interruption and opening-hours calls must keep reaching the iFood service exactly as they do today.

This merchant service branches on `OrderOriginProvider` everywhere it talks to iFood. That covers the store list via `ObterLojas`, a single store via `ObterLoja`, store status, listing, creating and deleting interruptions, and reading and writing opening hours. Each branch names the member `OrderOriginProvider.IFood`. Other services refer to the same provider as `iFood`, and to other providers as `OD` and `CostumApi`. The enum is being settled on `Ifood`, `OpenDelivery` and `CustomApi`, so every reference has to follow. Otherwise this file will no longer resolve the member.

I could keep the old names alive as aliases with the same underlying values. I'm not doing that. Two members with the same value inside one `switch` give duplicate case labels. It would also keep the inconsistency the rename is meant to remove. A plain rename of each reference is mechanical and leaves the control flow untouched. In this file the iFood branches still call the same `_ifoodService` methods. The other cases, such as `Keeta` and `Didi`, stay as they are.

The thing to guard is the numeric value. Elsewhere the provider is cast to `short` or `int` and compared with stored columns such as `PROVIDERORIGIN`, and it keys the saved config parameters. The enum definition must keep the same number behind the renamed member. Otherwise existing rows would stop matching. I also still need to check whether any enum name is serialized as text, for example in JSON responses or config. If so, the rename changes that output and callers might notice. I'll rebuild the whole solution so any remaining `IFood`, `iFood`, `OD` or `CostumApi` reference shows up as a compile error rather than slipping through.

A test should pin down three things. Each method here, called with the iFood provider, reaches the matching iFood service call. The integer value of the iFood member is unchanged. Providers without a branch in the interruption and opening-hours methods still get the default result: null, or false for deletion.